When a read of the encrypted primary file decrypts it outside the lock, a write can land during that await. The decrypted result then gets stored as the cached clear snapshot, so later readers can see stale contents. Reads should never cache a snapshot that may already be outdated.

At present, when `_innerRandom` is set, the read path calls `_pages.MaterializeAsync` outside `_clearCacheLock`. Afterwards it takes the lock and assigns the result with `_cachedPrimaryClear ??= opened`, so the first materialized array is stored and every reader gets the same one. The trouble is that the decryption reflects the file as it was when the read started. If a write updates or sets `_cachedPrimaryClear` during the await, that is fine, because the existing value wins. But if the cache is empty when the read returns, perhaps because a write cleared it, this older `opened` array gets stored as the snapshot. From then on it is served as current.

I'll stop storing from the read path. Under the lock, I return `_cachedPrimaryClear ?? opened`. If a snapshot appeared while awaiting, it reflects the latest stored state and is preferred. Otherwise the caller gets its own result, but nothing is cached. The cost is that concurrent readers may get different arrays, and repeated reads rematerialize until some other path fills the cache. I still need to check that such a path exists. A test should pin down this case: a write that lands mid-materialize must not leave the read's result cached, and a later read must see the written data.